The settings file is looked up by its bare name, so where it lands depends on the folder the program happens to be started from. Settings such as the working folder are then lost or split between starts. The settings file should live in the program's own folder, Constants.defaultdir, so that every start reads and writes the same file and the next start finds the chosen working folder again.

Today fileload treats Constants.defaultini as the whole path. It builds inifile from it, checks it with File.Exists and loads from it. flush ignores inifile and writes to Constants.defaultini again, creating the folder from its full path. When defaultini is just a file name, both resolve against the current directory rather than defaultdir. fileload also hands itself to iniDatabase.setIni first. I am dropping that call, so I need to check that nothing relies on it.

I will join Constants.defaultdir and Constants.defaultini in fileload and keep that path in inifile. flush then writes to inifile's path instead of rebuilding it, so reading and writing cannot drift apart. Path.Combine returns the second part unchanged when it is already rooted, so callers that still set defaultini to a full path keep working. StartTests does that. flush now depends on inifile being set. I should confirm that fileload always runs before any flush, probably from the constructor. Creating the folder in flush still covers a defaultdir that does not exist yet. In StoreTests I will set defaultini to a bare name with defaultdir as a fresh home folder, and put the returns in a subfolder. The test should show that the folder given to setDir comes back from getDir on a new IniSettings, which proves the file was written to and read from defaultdir.